Across the GUI scripts, boolean state is tested by first declaring a local that is always true (named Active, IsPressed, flag, or x) and then comparing each flag against it. Examples are globalvariables.Resource_but_clicked, touchedIcon_HD and Guiscript.enabled. The result is correct, but the indirection is noise: a reader has to confirm the local really is constant true before trusting the condition. I want these checks to read the boolean directly, everywhere the pattern occurs, with identical behaviour for panel sliding, toolbar reset handling and combo-box locking.

In cameraZoom.OnGUI, a local bool Active is set to true and never reassigned. It is used only in three checks that pick where each sliding panel sits vertically. When Resource_but_clicked, Help_but_clicked or contact_but_clicked is true, the panel's y is clamped to equal bounds 100 pixels above the bottom. Otherwise it is pushed 500 below, off screen. DoMyWindow2 follows the same pattern with IsPressed, comparing touchedIcon_HD and touchedIcon_power against it inside the reset branch. The combo-box scripts do the same in OnGUI when disabling the header while any detail icon is touched, and in disableSF_txt and disableHD_txt before turning Guiscript off. Some of them declare the local as const bool x instead.

No bug is involved here, only readability. Comparing a bool to a local that is always true is equivalent to testing the bool itself. The extra variable makes each condition look as if it depends on some configurable state, which sends readers hunting for an assignment that does not exist. The different names across files (Active, IsPressed, flag, x) add to the confusion.

One option is to keep a single shared constant and compare against it, which would at least make the names uniform. That still leaves the redundant comparison, though, and C# convention is to test a bool directly. So I will drop the locals entirely and write conditions like `if (globalvariables.Help_but_clicked)`. I will not restructure the clamp calls or the else branches at the same time. Those stay exactly as they are so that this change remains purely cosmetic.

On edge cases: each of these locals is initialised to true and, within the method bodies I am editing, never written again. So `x == true` and `x` give the same result for every input, and the || chains keep their short-circuit order. I need to confirm that none of these locals is read anywhere else in its method before deleting it, because removing one that is still referenced would fail to compile. That failure would at least be loud rather than silent. Nothing here compares against false, so no condition needs negating. In cameraZoom the change covers all three sliding panels and both icon checks in DoMyWindow2. It must also cover every combo-box variant, including ComboBox_Gizmo, ComboBox_storage, f, ComboBox_Std_Tray, ComboBox_BlockModule, comboBox_highlyAccelearated, comboBox_touchscreen_new and comboBox_SMU, and probably other scripts that copied the same idiom. A project-wide search for `== flag`, `== x`, `== Active` and `== IsPressed` should catch those.

For testing, behaviour should be identical. An editor or play-mode check should confirm three things. First, each panel sits at the on-screen position exactly when its clicked flag is true and off screen otherwise. Second, the combo-box header is drawn disabled whenever any of touchedIcon_SF, touchedIcon_HD or touchedIcon_power is set. Third, disableSF_txt and disableHD_txt still turn off an enabled Guiscript.